The "PNR" signature label is wrong whenever a laufendeNummer is present: it shows "(12)" instead of the pseudo number with a leading P. PNR labels should always show "P" plus the pseudonummer, so pseudo-number points are consistently told apart from running-number labels.

In GetPtoSignatur, the "PNR" case sets Signatur to "8124". When pseudonummer is non-null, it writes "(" + laufendeNummer + ")" into Schriftinhalt if laufendeNummer exists, and falls back to "P" + pseudonummer only when it does not. That makes a PNR label look exactly like an LNR label whenever both numbers are present, which defeats the point of a separate art. The fix is to drop the laufendeNummer branch and always write "P" + pseudonummer. I keep the pseudonummer null check, so no label text is set without it. I won't touch the "LNR" case; according to the summary it formats "(12)" or "(?)" itself, though I should confirm that when I read it.

The summary comment has to change too. It currently says PNR only puts P first when laufendeNummer is missing, and it needs to say PNR always does so. Tests should pin down three PNR cases: with both numbers it yields "P" + pseudonummer, without pseudonummer Schriftinhalt stays unset, and Signatur stays "8124".